The playlist's "move down" context-menu action and the rename action don't handle edge inputs. Moving down an item that isn't in MediaFiles should do nothing. Renaming with a null media file should show the "data damaged" tip rather than fail with a null reference.

Today the move-down handler reports the analytics event, then takes MediaFiles.IndexOf(model). If oldIndex is below Count - 1 it calls Move(oldIndex, oldIndex + 1). IndexOf returns -1 for an item the collection doesn't hold, and -1 passes that check, so Move gets called with -1. That should throw out of range. I add a lower bound, oldIndex >= 0, so a missing item is left alone, the same way the last entry already is. I update the comment to say so.

In the rename path, File.Exists(mediaFile.Path) dereferences mediaFile directly. Using mediaFile?.Path passes null to File.Exists, which returns false. That sends a null model into the existing "数据已损坏" tip and return. I don't add a separate guard.

I still need to check whether earlier lines in rename, such as the network-address test, touch mediaFile before this point. If they do, the null-conditional alone won't be enough.

Tests should check:
- move-down with a foreign model leaves the list unchanged;
- move-down on the last item does nothing;
- move-down on a middle item swaps it with the next one;
- rename with null shows the damaged tip.